When the tutorial data contains two indicator sets that share the same Order value, the build throws an exception instead of failing cleanly. It should report a build failure for the XML file and name the offending indicator set ID and order, the same way duplicate IDs are already reported. That way a bad data file produces a readable message rather than an unhandled error.

In the loop over container.IndicatorSetList, the code only checks whether indicatorSetData already holds the IndicatorSetID. If it does not, it adds the set to indicatorSetData and then calls indicatorIteOrder.Add with the Order. Dictionary.Add throws on a repeated key, so a second set with a fresh ID but a repeated Order escapes Build as an exception. An existing comment already points this out. The cleanest fix follows the existing pattern: the guard should also require that indicatorIteOrder does not contain the Order. A duplicate then lands in the same else branch, which appends "Build Failed" plus a cause line and returns false. I'll widen that cause message to include both the ID and the Order, since either one may be the duplicate. I'll also update the header comment and drop the note about throwing.

As with IDs, a partial build keeps the earlier rows in the maps. I'm keeping that behaviour. A test should feed two indicator sets with distinct IDs and equal Order and check that Build returns false with a message naming that Order and does not throw. A duplicate ID should still fail as before.